The generated stubs in the Vmomi.Host namespace (SnmpSystem, CacheConfigurationManager, VMotionSystem, DatastoreBrowser and others) refer to their method and property metadata through the bare name `MetaTypes`. That only works while a using directive brings it into scope and nothing closer to Vmomi.Host claims the same name. It is fragile, and it probably breaks the build as soon as another `MetaTypes` becomes visible. Every stub should resolve its metadata to the one intended MetaTypes holder without doubt, while runtime behaviour stays exactly the same.

Today the SnmpSystem stub has eight entry points: the synchronous and handler-based `GetConfiguration` and `GetLimits` property getters, and the two overloads each of `ReconfigureSnmpAgent` and `SendTestNotification`. Each one hands a metadata object to `InvokePropertyGet` or `InvokeMethod`, and each reaches that object through an unqualified `MetaTypes.Vmomi.Host.SnmpSystem...` expression. The compiler resolves `MetaTypes` by walking outward from `Vmomi.Host` through `Vmomi`, then the global namespace, and then whatever using directives the file has. It probably ends up at the class in `VmomiSupport`.

That lookup is the weak point. If any type or namespace called `MetaTypes` is visible from `Vmomi.Host` or `Vmomi`, it takes priority over the using-imported one. A second import that also supplies `MetaTypes` makes the name ambiguous. Either way the stubs stop compiling, or in the worst case they bind to the wrong holder. Sibling stubs such as CacheConfigurationManager, VMotionSystem and DatastoreBrowser have the same pattern, so this needs to be fixed across the generated layer and not in one class.

I'll spell out the namespace as `VmomiSupport.MetaTypes` at every reference. This keeps the access path identical after the first segment, so the same static fields are used and runtime behaviour does not change. Another option is a using alias. That would mean touching every file's header and would still depend on per-file setup. Renaming the holder class would spread much further. A `global::` prefix would be stricter still, but `VmomiSupport.` is enough unless something named `VmomiSupport` also becomes visible inside `Vmomi`. I should check that nothing like that exists. The VMotionSystem stub passes its paths through `(PropertyPath)(PropertyContainer)` casts. I'll leave those alone and change only the qualifier inside them, so conversions behave as before.

Each pair of overloads has to keep referencing the same metadata. The handler-based `GetConfiguration` must use the same `PropertyPath.Configuration` as the synchronous one. `GetLimits` must do the same with `Limits`. The `ReconfigureSnmpAgent` and `SendTestNotification` overloads must likewise share their method entries. Argument arrays stay as they are: a single `spec` for reconfigure and an empty array for the test notification, whose destination is whatever the host has configured. Attributes such as `RequiresPrivilege("Global.Settings")` and `PropertyAccessor("configuration")` are unaffected. The cast of null results for optional properties, like VMotionSystem's `NetConfig_` and `IpConfig`, still yields null as it does today.

Beyond the files I know about, every generated stub in the namespace and in any sibling namespaces needs the same sweep. If the generator emits these names, the template should be updated too, so regenerated code doesn't go back to the bare form. That still needs a look. Afterward I'll search for remaining bare `MetaTypes.` references outside `VmomiSupport`.

A test should pin down that the project compiles even when a dummy `MetaTypes` type sits in the `Vmomi` namespace. It should also check at runtime that each stub passes reference-equal metadata to the invocation layer, for example that SnmpSystem's `GetLimits` sends exactly `VmomiSupport.MetaTypes.Vmomi.Host.SnmpSystem.PropertyPath.Limits`. Both overloads of each method should map to the same object.